Casts that change nothing are scattered across the codebase: int-to-double widenings, casts to a parameter's own type, casts of null, lambdas wrapped in (Action), enums cast to int before comparing. They add noise and hide the casts that do matter. They should go wherever removing them leaves every overload choice and result exactly as it is now.

In this settings control, `neMonitor.SetRange` gets `(double)editorScreen.playerData.monitors.Count`. Count is an integer, so passing it straight through still widens it implicitly to the same value, assuming `SetRange` takes doubles as the cast suggests. The call to `moveLockSliceGroupVertices` casts `null` to `System.Windows.Point?`. A bare `null` is only as good if nothing else is competing at that position, so I need to check that there is no other overload where `null` could also fit, which would make the call ambiguous or bind it differently.

The same kind of cleanup goes through other files: `GetPosition` no longer casts its argument to `IInputElement`, the `as CTransitionPresetsCellControl` casts on an already-typed `sourceCell` go away, enum levels are compared directly instead of as ints, and `Dispatcher.BeginInvoke` receives the lambda without the `(Action)` wrapper. That last one needs the C# 10 natural function type, so I have to check the language version. For tests, a successful build plus a check that the monitor range is unchanged and the vertex move still reports `adjusted` correctly should do.